The enhanced persistent types for artificial types, such as NewTypeDyn and the Category classes, store their managed data in private fields named with single letters like f, g, a and b. These names say nothing about which property they back. That makes the generated code, the reflection lookups and the field-number switches hard to read, and it is easy to wire the wrong field to the wrong property. Each backing field should carry a name derived from the property it serves, so the mapping is visible wherever the field is touched. Behaviour must not change.

Right now NewTypeDyn has two managed fields, f of type ArtificialFieldsTestWithMetadataContainer.Category and g of type int, plus h. The property with slot 0 reads and writes f through the state manager: isLoaded, getObjectField and setObjectField. The property with slot 1 does the same with g through getIntField and setIntField. The static constructor fills the FieldInfo array by looking up "f" and "g" by string name. The provide and replace switches use f for case 0 and g for case 1. Case 2 maps to base.id. None of this tells a reader that slot 0 is the category and slot 1 is the categoryId.

What I want is for each backing field's name to be built from its property name plus a "_field" suffix. So f becomes category_field and g becomes categoryId_field. The related Category types get the same treatment, with categoryName_field, description_field, displayOrder_field, newTypes_field and picture_field. This is purely a rename. The slot numbers, the state manager calls and the casts all stay as they are. I prefer a property-derived name over a comment or a mapping table because the field name appears at every access site. Those sites include the getObjectField and getIntField calls and the provide and replace switches, so the name itself documents the mapping.

The main risk is the string-based reflection. The static constructor's GetField calls and the constructors' Activator.CreateInstance lookups in the Category variants pass the field name as a literal. A compiler rename would not catch those. If I miss one, GetField returns null, and that only fails at runtime: a null FieldInfo entry, or a null reference when FieldType is read in the constructor. So every literal "f", "g", "d" and "e" tied to these fields has to change together with the declarations. In NewTypeDyn both literals change, and the lookup for "h" stays as it is, because h is not renamed here. The base class's "id" lookup is also untouched.

I also have to keep the order of the FieldInfo array in step with the slot numbers. Index 0 must stay the category field and index 1 the categoryId field, matching the fieldno offsets in the properties and the switch cases. A rename must not reorder anything. Also, the suffix keeps the field distinct from the property name. A plain "category" would risk clashing with the public property or confusing a name-based lookup.

Other files must follow. These include CategoryDyn, the hand-written Category in namespace foo, and CategoryNew, where only b becomes newTypes_field and a is left alone. Anything that generates these types, or checks their field names, probably needs a look so that it emits the same names. Any test metadata that refers to fields by the old single letters would break silently in the same way the reflection would.

A test should build each enhanced type and check that the reflected FieldInfo entries are non-null. It should confirm they resolve to category_field and categoryId_field at the expected slots. It should also confirm that the collection and byte-array fields in the Category constructors are initialised. A round-trip that sets category and categoryId through the state manager and reads them back would pin down that the provide and replace switches still address the right fields.